When the promotion proxy builds the work date and time for a calculation, it reads the system clock twice. If a sale is rung up right around midnight, the date and time can come from different instants, for example the old day's date paired with 00:00:00. Promotions that depend on date or time windows could then be judged against a moment that never happened. The date and time should always describe the same instant.

In both CalculateSing and CalculateEffectPromotionList, the ReferParameter is filled by calling DateTime.Now once for WorkDate, formatted "yyyy-MM-dd", and again for WorkTime, formatted "HH:mm:ss". The two reads are separate, so a tick across midnight between them yields a date from one day and a time from the next, such as yesterday's date with 00:00:00. The Calculator then probably matches promotion validity periods and time slots against a combination that never existed, which can wrongly apply or skip a promotion at the day boundary. This is the whole risk: the date being read just before midnight and the time just after.

The fix I'm going with is to read DateTime.Now once into a local in each method and format both strings from it. I considered passing a single DateTime into ReferParameter instead of two strings, but that changes the contract the Calculator uses, and here the only fault is the double read. The formats, Action, ProId and the Calculator calls stay as they are. Other places in the project that build ReferParameter the same way still need a look. A test would need an injectable clock to set the time to 23:59:59.999 and confirm WorkDate and WorkTime come from one instant. Without one, I can only check that the behaviour is the same away from midnight.